The UI tests for voucher actions (changing the year, assigning a grouping, attaching a PDF) check only the one field the action should set. A save that quietly wipes or alters other fields of the stored voucher would pass unnoticed. The tests should confirm that every other field is left untouched.

Today the shared test helpers can build sample vouchers per book through Vouchers(book) and tweak a copy with With. After an action, though, the tests only assert one property, such as Sat(1).Año or IdPDF. I want a helper that loads the sample voucher matching the stored one and compares every public property of CLS_gMaestraInfo by reflection, skipping the names the caller says were meant to change. Using reflection means fields added later are covered without touching the tests. The helper indexes Vouchers(book) by stored.ID - 1, so it assumes the IDs follow the sample order starting at 1. I pair each value with its property name so that a failure shows which field drifted.

The callers need to move to voucher 2, probably because voucher 1 already matches the target values (the grouping and the year). Expected results change with it: the remaining row becomes 1, the file becomes A2.pdf, and the grouping index becomes 0. RemoveXml now clears the XML column through the DataSet instead of dal.Save. That is probably because the DAL save path is what the new check is meant to examine.